After finishing a level, the map menu auto-selects the first uncompleted level, and it does this even when that level is still locked because the player lacks enough stars. The level panel then appears with a Play option for that locked level. It should stay hidden, the same as when a locked level is clicked by hand.

In UI2MapMenu, the code that restores the current selection walks m_tree_populator.m_objects. For the entry whose m_data matches m_selected_level, it sets m_is_selected on the UIMapMenuLevelNode and leaves the level panel as it is. When the player picks a node by hand, SelectLevel probably decides whether the panel shows from the node's state. The auto-select path skips that decision. So if the first level not completed is star-locked, the panel can still show Play. I'll make the same call here: in the matching branch, set m_level_panel active only when the node's m_state is EState.Unlocked. I'll leave SelectLevel itself alone, since it may do more than this and the branch already holds the node.

For the test, the existing scenario that returns to MapMenu after level 1_4 already asserts that Node(5) is Locked and shows "2 / 5". It now needs to assert that the level panel is inactive. I'll also mark 1_1, 1_2 and 1_3 as completed in the new profile, so the first uncompleted level is the locked one rather than an earlier level.